The logging calls in this notifications code (loading a mod/name list, moving game and mod content out of the game folder, restoring it) go through methods whose names are unreadable. Nobody can tell from a call site whether a line logs a warning, an error, a success or plain information. Other parts of the project are moving to clearly named severity-level logger methods, and this file should match. Every message should keep its exact text and its intended severity, so log output and filtering behave the same while the code becomes readable.

Each log call in this file uses one of three unclear method names. Which severity each one stands for has to be worked out from where it is called. After the name list loads, with `state.IsLoaded` set to true, one name is used for the summary line that reports the source file name, whether the state is the game folder, and the counts of `state.Entries` and `state.ModFolderNames`. That is clearly a success message. A second name appears in every catch block that swallows an exception and carries on. It is also used for the skipped-items summary and for the branch where no name file is found, so it is a warning. The third name is the tricky one. It logs each folder or file that `MoveDirectory` or `MoveFile` moves, and it also logs the outer catch blocks of the move and restore tasks, which pass the exception as a second argument.

The problem is not behaviour but legibility and consistency. The same project is converting its other services to `LogInfo`, `LogWarning`, `LogSuccess` and `LogError`. Leaving this file on the unclear names makes it the odd one out. It also hides the fact that one method name covers two very different severities, told apart only by overload.

I split that third name by arity. The one-argument calls that announce a moved or restored folder or file become `LogInfo`. The two calls that pass `ex` become `LogError(message, ex)`: one in the move task's catch, which returns `(false, ex.Message, 0, 0)`, and one in the restore task's catch, which returns `(false, ex.Message)`. Every per-item catch becomes `LogWarning`. That covers the folder, file, mod-folder and data-file loops, and the catches inside `MoveDirectory` and `MoveFile`, which also add the path to `skippedItems` and return false. The skipped-count summary, guarded by `skippedItems.Count > 0`, is also `LogWarning`. The name-file load summary becomes `LogSuccess`. I could leave the unclear names as aliases, but that keeps two vocabularies alive and does nothing for readers.

Nothing else moves. The null-conditional `logger?.` stays, so a missing logger is still silently tolerated. Message arguments stay exactly as they are, still built from the `Messages` accessors plus names, paths and `ex.Message`. Control flow, return tuples and the `skippedItems` bookkeeping are untouched. I am not touching the `Messages` table at all.

Beyond this file, the logger interface has to expose these four methods with matching signatures, including the error overload that takes an exception. Every other caller that still uses the unclear names needs the same mapping, or the build breaks. I should check that no caller treats the one-argument and two-argument forms as the same level on purpose. Nearby code also has unclear names on the auth service and dispatcher that mean different things per type, so I map by meaning, not by spelling.

A test should pin severity, not wording. With a recording fake logger, I would check four things. A successful move logs one info entry per moved item. A directory whose move throws produces a warning, lands in `skippedItems`, and triggers the final skipped-count warning. An exception escaping the move or restore task logs an error carrying that exception, and the task returns failure with `ex.Message`. A readable name file logs success, while a missing one logs a warning.